The sales-target form for marketers only edits the target rows themselves. There is no way to say which goods a target covers, or the quantity and amount expected for each of them, so those details cannot be recorded or reviewed. The marketer column also shows a bare id, not the marketer's name. The form should show the goods of the selected target, with quantity and amount, in a second editable grid. They should be saved along with the targets and come back when the form is reopened. The marketer should appear by name.

Today frmDefineTargetForosh loads tbl_TargetForosh into dtList and binds it to a single grid, dg. It makes ID_tbl_TargetForosh read-only and leaves every other column as a plain text cell. Nothing in the form touches tbl_Aglm_TargetForosh. So a target's goods, with their Vz_TargetForosh and Mg_TargetForosh, can only be entered outside the application. ID_tbl_Bzy shows as a number, which means nothing to the user.

I plan to add a second grid, dgAglam, docked under the targets. It is bound to a separate table, dtAglam, which is loaded through the tbl_Aglm_TargetForosh class and filtered by the current target's id. Reloading it whenever dg's current cell moves is simpler than a relation between two tables in one dataset, because each side is loaded on its own query. I keep the last loaded id so the grid does not reload on every cell move within the same row. After loading, I reset that id to -1 and call the handler once so the grid is filled on first show. A target row that has not been saved yet (its RowState is Added) has no id, so it gets an empty goods list for id 0. New goods lines take ID_tbl_TargetForosh and Type_Kala_Khedmat ("tbl_Kala") from column defaults.

For the marketer's name, I replace the ID_tbl_Bzy column with a combo column whose source is tbl_Bzy joined to tbl_TarafHesab. Mono's combo cell displays the raw id, so I also handle CellFormatting and look the name up myself. The save path must now write dtAglam as well as dtList. I still need to confirm how btnSave's existing handler commits, and make sure saving the goods does not cause the grid to be reloaded before the changes are written.

The test should cover the whole round trip. Seed one marketer and two goods, add a target, and save. Check that the marketer shows by name. Select the saved row, add a goods line for the second item, and save again. Then read the join back from the database, expecting the target number, marketer, goods id, "tbl_Kala", 500 and 250000000. Finally, reopen the form and check that the goods grid shows "نان" and the amount.